In the arena tournament, tapping a player's info in the match detail window, or tapping the champion in the cheer reward screen, does not bring up a usable player card. Players should see that person's card, with their name and level fetched for the right user, and be able to close it again.

Today both CheerGetReward and the match detail builder only add a ShowGamePlayerInfoCard to their object and Fill it. That hooks up the component's fields, but probably not the card window it needs to open, so the taps go nowhere useful. Rather than repeat the card setup at each call site, I will route both through PlayerCard. I expect it to build the component together with what the card needs, so these two screens get the same card as the rest of the lobby. I still need to check what PlayerCard wires up, to be sure it covers everything the bare Fill did. Nothing else in either builder needs to change.

One edge case is timing. The champion's details arrive asynchronously, so a test should wait until his duel tier text is filled in, not empty and not "-", before tapping his info. The test should then check several things. The card's PlayerUserInfoContain names "champion". The last selectOtherUserData request carries "user_index":"3". The level label ends in "12". The PlayerInfoCardWindow closes by its own tap. In the reward flow, OnClickChampionUserInfo should open a card naming "rival".